Comparing two image files by their bytes leaves both files open afterwards, because the loaded images are never released. The files stay locked, so they cannot be moved, deleted or overwritten until collection happens. The files should be freed as soon as the comparison is done.

Right now the comparison calls System.Drawing.Image.FromFile on itemA.path and itemB.path and passes the results straight into TypeConvert.Image2Bytes. It keeps no reference to either Image, so neither is ever disposed. FromFile holds its file open for as long as the Image lives, so the lock lasts until the finalizer runs. An image that fails to convert also leaks. The result is files that stay locked after the byte arrays have been built.

I'll load each image in its own using block and convert it inside that block. Each file is released right after its bytes are read, and the second file is never opened while the first is still held. The byte arrays are declared beforehand so the length and null checks that follow keep working as they do now. If FromFile throws on the second path, the first image has already been disposed, and the existing try still catches the error. A test should compare two files and then delete or overwrite both straight away, with no lock error.